The code that picks a structure format from a text hint ("mol", "rxn", "gzipmol", "gzipreaction", "skc", and others) tracks the choice with bare integers such as 0, 1, 2 and 7. A reader cannot tell what these numbers mean without looking up the molecule reader. If the reader's format codes ever change, these copies can silently fall out of step. The format choice should use the reader's own named format codes. The behaviour for every hint must stay exactly as it is now.

Right now `moleculeIOFormat` starts at 0. It becomes 1 for "mol"/"rxn" and for the gzipped variants once `GetUnGZipped` has inflated them, and 2 for "skc". The value 0 means nothing matched, so the current structure is left alone. After that, a value of 7 or 2 sends the contents through `m_ByteArrayReader`, and the others go through the char reader. These integers are passed straight to `m_MoleculeIO.ReadMolecule`, so they are really the reader's format codes copied here as literals. That copying is the problem: the meaning lives in `MoleculeIO`, and this method only restates it.

I could declare a private enum or constants in this class, but that would just make a second copy of the same codes. `MoleculeIO` probably already has `HINT_UNKNOWN`, `HINT_MOLFILE`, `HINT_SKC` and `HINT_CDX`, and those are what `ReadMolecule` expects. So I reference them directly: for the initial value, for each branch assignment, for the "matched nothing" guard, and for the byte-reader test. Before relying on them, I need to confirm that they equal 0, 1, 2 and 7, so routing does not change. If they do, the nearby comments that talk about codes 0, 1 and 2 still describe things correctly. The smiles branch and any other branches between the parts I am editing still need a look, since they may hold literals of their own that should get the same treatment.

A test should pin each hint to its path. An unrecognised hint leaves the current structure untouched. "mol", "rxn", "gzipmol" and "gzipreaction" are read as text through the char reader. "skc" goes through the byte reader.